The reward popup decides its title, sprite, sound and what its confirm button does by comparing the reward type against bare integers such as 1–6, 7–22, 29–34 and 38. Nobody reading or changing the popup can tell which number means a spell upgrade, a gold or gem pack, an inventory purchase or a bonus. It is also easy for these numbers to drift from the codes the rest of the game uses. The popup should refer to each reward kind by a readable name taken from the shared definitions, with no change in what players see or get.

Right now `RewardPopup` keeps the type it is given in `type` and switches on it to set `titleText`, `Currency.sprite` and, for some cases, `commentText`, a gem sound effect and whether `lightingObject` is active. Later, `confirmButtonListener` checks `type` again to choose a path. Value 29 saves and handles the inventory purchase. Value 38 saves for the video bonus. Value 31 grants 20 gems through `PlayerData.ReceiveGem`. Value 30 calls `SummonMonsterScreen.Instance.GoToMainScreen` in one branch and calls `BattleScreen.Instance.ExecuteLastCondition` in another. Every one of these decisions hangs on a literal number.

The trouble is that these numbers are codes the rest of the game also uses, since callers pass them in, and here they carry no meaning. The groupings are not obvious either. Values 7–12 are the gem packs and use `RewardSprites[7]`. Values 13–18 are the gold packs and use `RewardSprites[6]`. A reader could easily assume the reverse. If a code is ever renumbered, this file will silently show the wrong sprite or take the wrong confirm path. `Common.Utils` is already what this file calls for `SaveData`, and it probably already holds named codes for these purchases and rewards. I will point every literal at those names: `UPGRADE_FIRE` through `UPGRADE_BLACKHOLE`, `BUY_GOLD_1`–`6`, `BUY_GEM_1`–`6`, `BUY_MANA_1`–`4`, `BUY_INVENTORY`, `SELL_MONSTER`, `BONUS_TUTORIAL`, `REWARD_GEM`, `REWARD_GOLD`, `REWARD_MANA` and `BONUS_VIDEO`.

I could declare a private set of constants or an enum inside the popup instead. That would just add a second copy of the numbering that could drift from the callers, which is the problem I am trying to remove. Using the shared definitions means the popup and whatever opens it agree by construction. Changing `type` itself to an enum would reach into every caller. That is more than this cleanup needs.

The main thing to check in `Common.Utils` is that each name holds exactly the number it replaces. The gold and gem ranges need particular care because of their non-obvious order. `BUY_GOLD_1`–`6` must be 13–18 and `BUY_GEM_1`–`6` must be 7–12. `BUY_INVENTORY` must be 29, `SELL_MONSTER` 30, `BONUS_TUTORIAL` 31, `REWARD_GEM` 32, `REWARD_GOLD` 33, `REWARD_MANA` 34 and `BONUS_VIDEO` 38. The names also have to be compile-time constants, not static readonly fields, or C# will reject them as switch labels. Any two names sharing a value would show up as a duplicate case error, which is a useful check for free. Values 23–28, 35–37 and anything else still fall through every case, so that behaviour stays exactly as it is.

The checks inside `confirmButtonListener` need the same treatment as the switch. Otherwise the file would mix names and numbers, and the two `SELL_MONSTER` checks in the later branches would be easy to miss. I will leave everything else alone: the sprite indices, the strings, the sound and lighting calls, the save calls and the 20-gem grant. Callers that still pass raw integers keep working because the values are unchanged. Moving them onto the names is worth a later look but is not required here.

A test should pin down the mapping itself. For each named type, opening the popup should give the same title and `RewardSprites` index as before. The gold names should map to index 6, the gem names to 7 and the mana names to 8. `SELL_MONSTER` should turn the lighting off and `BONUS_TUTORIAL` should turn it on. On confirm, `BONUS_TUTORIAL` should still grant 20 gems and `SELL_MONSTER` should still trigger its screen transition.